Two things in the status view misbehave. After the first-level entry is logged to analytics and the log server, the saved first-level flag is left in the wrong state, so the logging probably does not behave as a one-time event. Also, the combo (double-hit) countdown does not shorten gradually as the PvP stage advances; it jumps between extremes. Both should work as intended.

After logging entry to the first level through GameManager and LogServerManager, the code sets SaveData.Instance.ClickEnterFirstLevel to true. The surrounding check probably treats that flag as "first-level entry still pending", so setting it to true leaves it armed. It should be cleared to false once the event is recorded so the log fires only once. I still need to check how the flag is read elsewhere to confirm that reading.

The combo reset time is computed as GameDefines.doubleHitTime * ((8 - PvpStage.Num) / 8). If Num is an int, as it appears, this is integer division. The factor is 1 at stage 0, and 0 from stage 1 through 8, which the check then lifts to the floor of 15. So there is no gradual scaling. Dividing by 8f keeps the fraction and gives the intended linear drop per stage. I keep the existing rule: 0.1f when DoubleHitCopunt is 0, and a floor of 15 otherwise. At Num 8 or above the product is zero or negative, and the floor still catches it. A test should check that DoubleResetTime falls between stages and never goes below 15 when a combo is active.